The code generator's model object, GenerateModel, exposes its state as pairs of same-named methods. One form reads a value and another takes it as an argument to set it, as in c.Alias(), c.ExtensionTable(table) and c.FlagColumn(...). At the call sites in the report builder and the other builders, it is hard to tell a read from a write, and the style is not normal C#. I want these members used as ordinary properties throughout the generators. Every generated table, report, select statement and script must come out exactly as it does now.

Today BuildReports and its helpers talk to GenerateModel only through method calls. Reads look like c.TitleCaseAlias(), c.Alias(), c.IsActive(), c.KeyType(), c.ViewTable().PhysicalTableName and c.OwnerColumn().PhysicalColumnName. Writes reuse the same names with an argument, such as c.ExtensionTable(table), c.ReportHeader(cae), c.ReportFooter(caf), c.DateColumn(x), c.Index(1) and c.OwnerColumn(CreateKeyColumn(...)). The worst case is FlagColumn: one statement sets it by passing the result of CreateKeyColumn, and the next two lines read it back with c.FlagColumn(). Nothing but the argument count separates the two, and that is the confusion I want to remove.

The fix I'm going with is to treat each of these as a property. Writes become assignments and reads drop the parentheses. The other option the code hints at is to keep methods and rename them into GetX/SetX pairs. That would be just as noisy and still not idiomatic. GetIdType and GetSeqType already carry a Get prefix. I'll read them as properties and keep their names rather than widen the churn with renames. ResourceKeys members, QualifyName and the builder helpers stay as method calls, because they take part in computing values and are not stored model state.

Order matters in this file, and the conversion must not disturb it. ExtensionTable is registered on the model before FieldCatalog.SetTable and before any columns are created. OwnerColumn has to be assigned before the two BuildSelectSql calls, which read its physical column name. FlagColumn must be set before the two CreateReportFieldWithList calls that pass it. I'm keeping every statement where it is and changing only the access syntax, so the running sort index w and the shift by two when IsActive is false stay the same. I still need to check whether any of the old setter methods did more than store a value, for example logging or validation. If one did, the property setter has to keep that behaviour, or an assignment that looks harmless will silently drop it.

KeyColumn2 is a subtle spot. The code deep-copies it into cboc and then renames the copy. Reading it as a property has to keep returning the same instance so that DeepCopy and PhysicalColumnName see the model's real column. A property that builds a new object on every read would break that assumption, so the getters should just return the stored field.

This is a model-wide change, so every builder that calls these members has to move at the same time or the project won't compile. That includes the controller generator (ResolveFileName, Category, FullNamespaceWithPackage, DetailTable, SortColumn), the menu and account setup (Menu, PageTitle, IsRoleBased, SummaryForm, FreeController, IsIndexed) and the column-set builder (ViewTable, AmountColumn, SerialColumn). The column-set builder still calls model.KeyColumn3(...) as a method. That one needs a look to decide whether it gets the same treatment or stays a method for a reason.

For verification, the meaningful test is output equality. I would run generation for one model with IsActive true and one with it false, and for both a Guid key type and a non-Guid key type. Then I would compare against the current output: the table alias, the report aliases, the field sort indices, both select statements assigned to Icon, and the script text jsb assigned to DatabaseName. I would also check that the model's ExtensionTable, ReportHeader, ReportFooter, DateColumn, FlagColumn and OwnerColumn point to the same objects the builder created.